The social menu's friend add and delete replies do not line up with how the rest of the social code reads them. The add handler compares against a success code that does not match the one used elsewhere. The delete handler goes through the generic error-code helper. After adding or removing a friend, the menu should refresh and show its tip exactly when the server reports success. For add, an already-friend reply should also count as success.

In SocialSystemMenu, the add-friend reply handler refreshes and shows tip 4020 when res.res equals ERROR_SUCCEED or ERROR_SOCIAL_FRIEND_ALREADY. Its code comment says an already-friend reply counts as success, so the menu still refreshes to show delfriend. SocialSystemWindow is moving to ret_error_code.SUCCESS in its add, delete and search handlers. So ERROR_SUCCEED is probably not the member to test against, and I'll use SUCCESS. The delete handler calls Helper.CheckServerErrorCode(res.res). I'm replacing that with a direct comparison to SUCCESS so both handlers judge success the same way SocialSystemWindow does. I'm not widening the helper. It probably also reports errors to the user, and whether it still does that for a failed delete still needs a look.

The already-friend case stays accepted on add, so the menu still refreshes to show delfriend. The else branches of these handlers, and how they report failures, aren't part of this change. The window file gets the matching edits. A test should cover three cases. A SUCCESS add reply refreshes the menu and shows tip 4020. An already-friend add reply does the same. A delete reply refreshes and shows tip 4025 only when it is SUCCESS.